Attached-picture frames tagged as illustration, band/artist logo or publisher logo come out as the wrong kind. Values read from a file are cast straight to the picture-type enum. That enum must match the ID3v2 picture-type bytes exactly, so these pictures are reported and written with the correct type.

The PictureType enum in CId3AttachedPictureFrame runs contiguously from Other = 0x00 up to ScreenCapture = 0x10. It then continues with Illustration = 0x11, ArtistLogo = 0x12 and PublisherLogo = 0x13. The doc comment says stored numbers are cast to this type. The trouble is that the ID3v2 picture-type table puts Illustration at 0x12, ArtistLogo at 0x13 and PublisherLogo at 0x14. Byte 0x11 is its own entry, which this enum gives to Illustration. So every read or write of those last three kinds is off by one. A stored 0x14 probably casts to an unnamed value.

I'm fixing the explicit values instead of adding a translation step. The cast-based design depends on the numbers matching the bytes, and a lookup would only hide the mismatch. I'm leaving 0x11 without a member so the count stays twenty. A raw 0x11 will still cast to an unnamed value, and the comment should say that. Anything that persisted the old numbers, or switches on them elsewhere, still needs a look. A test should cast 0x12, 0x13 and 0x14 and get Illustration, ArtistLogo and PublisherLogo. It should also check that ScreenCapture stays at 0x10.